In the material survey (材料调查) grid, the values computed after a cell edit do not appear on their own. The grid is redrawn from a delayed refresh that fails whenever another cell is already in edit, for example after Tab, so the numbers show up late. Computed values should appear as soon as a row is recalculated. Opening a saved file should still replace the rows, and report "打开失败！" when it holds none.

Today the CellValueChanged handler runs TiaochaJisuan.jisuan(row) and then queues Dispatcher.BeginInvoke with cailiaotiaochaGrid.View.Items.Refresh() inside an empty catch. That is needed only because the row object raises no property notifications. The refresh throws while the next cell is being edited, so the redraw waits for that edit to end. The real fix is for the row type to notify the grid itself. That belongs to the model side, and I still need to check that CailiaotiaochaJisuan raises those notifications for the computed fields. Once it does, I can drop the refresh here, and the same workaround goes away in the 网格土方, 市政算量 and odd-calculation grids.

The open path casts result.obj to ObservableCollection<CailiaotiaochaJisuan>, then clears cailiaoSet and re-adds the rows. That loop is the same in several toolboxes, so I move it into a shared SaveToDisk.copyInto. It returns false and leaves the collection untouched when the object is not a collection of that row type. It no longer reads result.success, so a failed open should still fail. This assumes SaveToDisk.open leaves obj null on failure, which needs a check. Once ExtResult is no longer named here, the CostAssistant.ServiceReference using goes too. Tests should pin down three things: an edit shows the computed values right away, including after Tab; a bad file leaves the rows unchanged and shows the message; a good file replaces the rows in the same collection instance.